The web-based modal view models crash when two ways of ending the dialog happen together. Examples are a close tap racing a quatavan redirect, or a load failure arriving after the user cancels. The second completion throws InvalidOperationException. The modal should settle once, on whichever outcome comes first, and quietly ignore any later attempt.

In this view model, `_modalCompletionSource` is completed from four places: `CloseCommandExecute`, `Cancel`, the quatavan branch of `OnNavigating`, and the navigation-failed handler. The failed handler completes it after awaiting `Interact.DisplayAlert`. All of them call `SetCanceled` or `SetResult`, and those throw if the task is already done. The existing comment even says only one path may fire, but nothing enforces that. The alert await is the widest window, since the user can close or cancel while the alert is up, and then the failure path throws. I could guard each call site with a flag or check `Task.IsCompleted`, but that is racy and repeats the same logic everywhere. `TrySetCanceled` and `TrySetResult` give first-wins behaviour atomically.

The same pattern exists in the account settings, post-login, login and password-expire view models, so they get the same switch and their comments are reworded. A test should fire two completions in sequence, for example the quatavan navigation and then `Cancel`. It should check that nothing throws and that the first outcome stands.